The town helpers and string plumbing have names like anm, anu, ass, asr, alf, aky and std.az. These say nothing about what each one does, so the tests and the form code that call them are hard to read and easy to misuse. Callers should be able to tell at a glance which call builds a town, which tears it down, which allocates or frees an array, and which fills a string. Behaviour must not change, and the existing test scenarios must keep exercising the same paths.

Right now the test helper build calls Module1.anm on a 60-byte block from Module1.@new and passes 3 bars with capacities 60, 25 and 15. The round tests declare a std.az as the file argument to playround. The file-output test fills one with Module1.aky from the path bytes. Inside anm, every array comes from ass, and anu frees everything through asr. None of these names says what the function does. The code around them does say it: anm fills in a Town, anu releases its agents, bars and graph, ass and asr only forward to @new and delete, and az is a pointer plus a size.

I'm renaming by role. anm becomes constructtown, anu becomes destroytown, ass and asr become newarray and deletearray, and std.az becomes std.AnsiString. The string copy routines become assign, alf for the StringBuffer overload, and probably aky for the one that takes an sbyte pointer and a length. Both get the same name and are told apart by their parameter types. I'll also rename StringBuffer's parameters a and e to buffer and source, and fix the comments that name the old functions.

It is a pure rename, so every caller has to move at once. That means this test file, the form that builds the town and allocates ultimategraph, and ThreadProcSafe with its MarshalString call. I still need to check that no other callers of the old names are left. The tests keep their current scenarios and assertions, so they should simply compile and pass unchanged. That shows behaviour is identical.